The pause screen has no coverage. Pressing pause should stop game time, fire the device's pause event and show the clock, the level's goal and reward, and the weapons carried with their ammo. The arrows should pick another weapon, which resume equips as it restores time. Restart, menu and the other game's store link also need checking. Two things block this today. A weapon that has never been drawn seems to report an empty clip instead of a full one. And a level reloaded through the game's own loader, rather than by the test helper, comes up without a player. Both need fixing so the pause flow can be tested end to end.

The level helper builds the player rig in `Enter`. That method loads the scene, steps once, builds the rig and steps again. This only works when a test drives the load itself. The pause screen's restart goes through the game's own scene loading, so the reloaded level would have no player, and `level.Player.GetSeconds()` could never advance. The menu path and any other in-game reload have the same gap. I want the rig to appear whenever a level scene loads, whoever loads it.

My plan is to register a scene-content callback on `EngineHost` when the game is set up. It builds the rig when `SceneManagement.IsLevel` is true. `Enter` then becomes a plain static `LoadScene` that loads and steps twice, and the rig creation moves into a private `Rig` with no trailing step. I prefer this to teaching restart to call back into the helper, because that would test the helper and not the loader. `Start` and the power-up test that re-entered Level1 switch to `LoadScene`.

This has a side effect on the level-failed test. Moving to a next scene that is itself a level now creates a fresh rig. So `level.Player` afterwards probably resolves to the new player and is no longer null. The test should capture the original `FPSPlayer` before the damage and assert that this reference is destroyed. That matches what it was meant to check anyway. The restart test does the same: it keeps the first player and waits until it is gone and the new one's seconds are ticking.

The other problem is ammo display. `Weapon.bulletsLeft` is hidden and only set in `Awake` from `bulletsPerClip`. A carried weapon that has never been activated probably never ran `Awake`, so the pause screen's side slot would show an empty clip for it. I'll make `bulletsLeft` a serialized field that starts at 30, with a comment that a weapon starts with a full clip, and drop the `Awake` that set it. That changes behaviour for scene or prefab weapons whose clip size differs from 30. Their serialized `bulletsLeft` must match `bulletsPerClip`, and that probably needs a look across the assets. The helper's weapon factory sets `bulletsLeft` along with `bulletsPerClip` and `bulletsToReload` from the clip size.

The first test unlocks the AK47, starts the level and selects the M1911, then taps the real pause button. It checks these things:
- `Time.timeScale` is 0 and `GetSeconds` stays frozen across two seconds of run.
- "Device: OnGamePause" appears in the log.
- The pause clock text equals the HUD timer.
- The mission text reads " 1:05 内完成关卡赢得 " with the locked reward sprite.
- The middle slot is named "M1911手枪" at "12/24", and the right slot shows "30/60".

It then presses the right arrow and expects "Ak47自动步枪". Tapping resume should bring the time scale back to 1, equip the AK47 and raise no exceptions.

The second test uses Level3. It checks that the other-game link logs its OpenURL. It checks that restart reloads Level3 with time at 1 and a new player. It checks that pausing again and choosing menu lands on "Menu" with time restored. Together these pin down the timeScale restore on every exit path, which is the easiest thing to regress.